The MAS API import lets the user pick an update mode, but the choice is mostly lost: every mode except 3 produces the same roster request. Picking a specific mode, such as new-and-changed trips only, should fetch exactly that set of trips.

Right now the import handler works out `updateMode` from the radio buttons, for example 2 when `radioAPIMASUpdateModeNewChanged` is checked. It then calls `tool.GetTrips` with only `updateMode != 3`. That turns a multi-way choice into true or false, so modes other than 3 cannot be told apart. The comment above the call describes only two outcomes, changes since last viewed or the whole schedule, and that no longer matches the options offered.

The MAS tool's `GetTrips` now takes an int `updMode` and writes it into the `<status>` attribute of the PullRoster request. So I pass `updateMode` straight through and drop the outdated comment. I considered keeping the bool and mapping it inside the tool, but that would lose the distinction again, and it would split the meaning of each mode across two places.

One thing still needs a look: the numbers the radio branches assign should be the status codes the roster service expects. A test should check that each radio selection puts the matching value in `<status>`. It should also confirm that a non-"1000" response still yields an empty list.